The maximum-pressure upper limit parameter on non-NanoCap pumps shows its unit as bar, although the device reports this value in kPa. Operators see and enter limits with the wrong unit label, which can lead to badly wrong pressure limits. The displayed unit should match the device's.

When the flow unit is not NanoCap, the code builds m_prop_MaxPressure as a Pump4000_ParameterInt reading "MaxPressureUpperLimit" from the DDK service device, with a range of 0 to 1000000. It labels this with unitConvert.PhysUnitName(PhysUnitEnum.Pressure_bar). An integer ceiling that large probably points to a finer unit such as kPa, not bar. So the value is passed through unchanged, but the label says bar. The fix is to name a kPa unit instead, and I use a Pump4000-specific entry, Pump4000_kPa, so the label matches what the device reports.

That enum value may not exist yet in CmHelpers.UnitConversion.PhysUnitEnum. If so, it has to be added along with a name for PhysUnitName, and the UnitConversion code probably needs a conversion factor to bar or other pressure units. The range and the symbol set up by InitSymbol stay as they are. I also need to check other pressure parameters in this driver for the same mislabel. A test should check that the unit string on the Pressure.UpperLimit.Max symbol is kPa, and that conversion to bar divides by 100.